The Binance connector test that places and then cancels a limit order never checks the order itself once the cancel completes. It uses a buy of 0.002 at 59500, which may well match the fake server's canned data. A connector that copied price, size or side from the cancel report, or matched the report to the wrong order, would still pass. The test should show that a cancelled order keeps its own price, quantity and direction, using values that no canned response can supply by chance.

Right now the test builds a buy limit order on BTCUSDT for 0.002 at 59500. It registers the order and expects Id "8890" from the server. It then cancels and waits for OrderStates.Done. After that it only checks the traffic: the signed POST query to /fapi/v2/order, whose signature is recomputed, and the DELETE naming origClientOrderId x-hAJA7Gid plus ExtId. Nothing checks Price, QuantityToFill or Direction after the cancel report arrives. If the connector filled those fields from the report instead of keeping the order's own values, the test would not notice. With ordinary round values that the canned responses may also hold, even an added assertion might pass by coincidence.

I plan to switch the order to a sell of 0.037 at 58123.4. These values are unlikely to appear anywhere in the fixtures, so a match can only come from the order itself. After Done, I'll assert the tuple of price, quantity and direction. The new values also exercise decimal formatting in the query: a fractional price with one decimal place and a three-place quantity, with no padding zeros. That means the expected query regex changes to side=SELL, quantity=0.037 and price=58123.4. The DELETE expectation stays as it is. A comment will say that the cancel's report names the order by its client order id.

The OKX test gets the same treatment: a buy of 11 on ETH-USDT-SWAP at 2471.35, and a check on the same fields after its cancel push. If the Binance connector does overwrite these fields on a cancel report, the new assertion will fail. In that case I still need to check how it matches the report to the order and fix that.